The per-location service time in the metrics report comes out badly wrong. When a ticket was never actually seen, it still counts toward the total, which inflates serviceTimeMin by huge amounts. Service time should only include tickets that were really seen, as the wait-time figures already do, so the report can be trusted.

The serviceTimeMin column sums TIMESTAMPDIFF(MINUTE, rt.timeSeen, rt.timeOut) for every ticket row where RS.ordinal = 0, with no check on timeSeen. The neighbouring wait-time and bucket columns already guard with rt.timeSeen > '1900-01-01'. That suggests timeSeen holds a placeholder date at or before 1900-01-01 when a ticket was never seen. For those rows the difference to timeOut spans roughly a century in minutes, and that one value swamps the location's total.

The smallest fix is to add AND rt.timeSeen > '1900-01-01' to the serviceTimeMin condition so it matches the convention already used in the query. Unseen tickets then add 0 through the existing else branch. I am not copying the ticketAction filter from the wait-time columns, because service time should count any seen ticket whatever its action. A NULL timeSeen fails the comparison, so it also falls through to 0. Whether timeOut can hold the same placeholder needs a look. If it can, a seen-but-unclosed ticket would still produce a negative value. A test should cover a location with one seen ticket and one unseen ticket and assert that serviceTimeMin equals only the seen ticket's minutes.